The Swift request dispatcher handles every request by checking each route against the path and collecting the matches into a list. It then picks one by method and runs that route's path match a second time to get its ids. This is wasteful on a hot path, and it is fragile because the ids are shared across evaluations. Dispatch should find the route in a single pass, take its ids from that same match, and keep the 404 versus 405 behaviour.

Right now the handler runs a LINQ `Where` over `routes`. The lambda writes into the captured `ids` through `out`, so after `ToList()` that variable holds whatever the last route evaluated left there, not the ids of the route that wins. `FirstOrDefault` then picks the first path match whose `Method` equals `request.HttpMethod`, and `route.Matches(segments, out ids)` is called again only to repair `ids`. The result is correct, but every request tests every route, builds a list, and matches twice. Anyone who later drops that repair call gets ids from the wrong route.

I'll replace this with one loop. It keeps each candidate's ids in a local and records whether any path matched at all. It stops at the first candidate whose method also matches and copies that candidate's ids. The final `Matches` call goes away, and so does `System.Linq`, though the compiler will tell me if anything else in the file still needs it. Route order still decides the winner, as it did with `FirstOrDefault`. A path-only match with no method match must still produce `MethodNotAllowed`, and no path match must produce `NotFound`. Tests should cover both status codes, plus a case where two routes share a path under different methods, checking that the handler gets the ids of the route that actually matched the method.